When the motion detection test suite runs against a unit that lacks hardware motion detection, every test correctly reports NotSupported. However, the suite's setup still leaves an attached PTZ wherever it was, so later suites start from an unknown position. The setup should send any PTZ home even when motion detection is unsupported.

Today the test `UnitWithoutHardwareMotionDetectionIsNotSupported` strips `VideoInput_IsHardwareMotionDetectionSupported` from stream 11 and only asserts that every result is NotSupported. The missing piece is that the suite's setup probably skips all of its work, including homing the PTZ, once it learns motion detection is not supported. I want the PTZ homing step to run regardless, so the unit ends up in a known state. Homing only applies when a PTZ sub-entity reports basic interface support, and the suite's setup needs to change so this step runs before the support check bails out.

For the test, I add a PTZ sub-entity with `PtzSupportsBasicInterface` true and `GotoX` set to 40, then assert that afterwards `GotoX` on that entity reads "0". This pins down that the setup really sent the PTZ home and did not merely report NotSupported. A real PTZ command might wait for a reply, so I pass `Ptz.ExecutePTZTimeout` of "100" to the engine so the test finishes quickly.